When a product is picked in the materials search, the calling screen gets the code and description, but screens that check their own "product returned" flag after the search still see it as unset. They then act as if nothing was chosen (for example, the simplified requisition). The search should tell the caller that a product came back.

Selecionar finds the calling form through frm_Nome and writes the chosen code and description into its text box and label. The field comes from the suffix, the usual names, or the button the search was opened from. Some callers keep a public field X_Retornou_Pesquisa_Produto, among them frm_Pedidos_Balcao, frm_Pre_Venda_Itens and frm_Requisicao_Simplificada. They clear it before opening the search and read it afterwards. Selecionar never sets this field, so such a caller probably returns early even though the text box was filled.

Once chamador is found, I look up the field on its type by reflection and set it to True. This follows how the rest of the routine reaches into the caller. It also means I don't have to add a shared interface or base class to every screen. If a caller has no such field, the lookup returns Nothing and I skip it. If chamador is Nothing, the routine has already exited. The test opens frm_Requisicao_Simplificada, clears the flag, and picks a product. It then asserts that the flag is True, that txt_Produto holds "7", and that no "_Pesq" error message appears.